The 6.7 to 6.8 database upgrade breaks when a step after the transaction commit fails, for example creating the IX_AttendanceDate_EmployeeId index on SQL Server. The catch block then calls Rollback on a transaction that has already been committed. Rollback can throw at that point, so the upgrade's real error message never reaches the caller. When a post-commit step fails, the upgrade should report that step's error cleanly and not try to roll back committed work.

Right now the upgrade opens objoleDbTransaction and runs the schema changes. It sets objMasterDetail.Version to 6.8 and calls Commit. After that it runs more work outside the transaction: the SQL Server unique index with IGNORE_DUP_KEY = ON, and probably the LeaveTypes loop the comments mention. Every failure lands in the same catch, and that catch always calls objoleDbTransaction.Rollback() before it returns ex.Message. If the failure happens after Commit, Rollback runs on a finished transaction. An OleDb transaction most likely throws in that state, which would hide the original exception, so the caller never gets ex.Message.

The smallest fix is a local flag, isCommitted, declared right after BeginTransaction. I set it to true immediately after Commit and have the catch call Rollback only while it is still false. I considered splitting the post-commit steps into their own try/catch, but that means restructuring a long method, and it would change which messages come back for which step. The flag leaves the return path alone. I also correct the comment near the index creation, which currently says the catch rolls back a committed transaction. The other comment, about Rollback only undoing pre-commit work, stays accurate. Post-commit failures still leave the database at 6.8 with partial follow-up work, and this fix does not change that.

A test should make the index creation fail after Commit, for example with the index already present. It should check that the method returns that exception's message, not a Rollback error. A second test should make a step before Commit fail and check that Rollback still runs.